The benefits tray query in this repository breaks or returns wrong results for many filter combinations. With no stages selected, no logged-in officer filter, several join conditions, or an identification number but no employee code, the generated Oracle SQL is malformed, filters on the wrong column, or demands an unbound parameter. The date written when a new process step is recorded depends on session date settings. New step records also store the step and state values in each other's columns. Every filter combination should produce valid SQL and correct rows, and step records should be stored correctly.

The query method builds its SQL by interpolating fragments that are each empty when their filter is absent. Several fragments assume a neighbour is present. `etapaPrestacion` has no leading AND and sits directly after WHERE, so when `filtro.Etapas` is null the clause becomes a bare WHERE followed by `AND PRESTA_PROCESOS.PRESTACIONANIO...` or nothing at all. The fix I prefer is to anchor both CTE WHERE clauses with `1 = 1` and give `etapaPrestacion` a leading AND, like its siblings `anioPrestacion` and `numeroPrestacion`. Reordering the fragments would only move the problem to whichever one ends up first.

`unionTablas` has a similar problem. It joins the conditions with commas, which is wrong for predicates, and in the paginated branch it is placed right after `FROM OT_PRESTACION_TIPO mp`, so the `AND` it carries lands with no WHERE before it. I will join with " AND " and put `WHERE 1 = 1` ahead of it there. The non-paginated branch already has a `WHERE 1= 1`. `tipoId` becomes a trailing-"and" fragment, matching the style of `numeroIdentificacion` and `estadoAut`. I still need to check where it is interpolated so the new form fits its position.

The identification filter is also wrong. Today a non-null `NumIdentificacion` alone adds `p.CODEMPLEADO = :num and p.NUMVINCULACION=:numVinculacion`, which filters by employee code using whatever value gets bound to `:num`. I will split it in two. `CodEmpleado` keeps the employee clause, and `NumIdentificacion` adds its own `p.NUMIDENTIFICACION = :numId`. That needs a new `numId` parameter created in the parameter-binding lambda, next to `procesoRevisado`. I should confirm that the existing binding of `num` and `numVinculacion` is keyed on `CodEmpleado` and not on the old combined condition. Otherwise Oracle would see more bound parameters than placeholders.

Both final selects unconditionally apply `(vbp.loginEstado = :login or vbp.usuarioProceso = :login)`. When neither `LoginFuncionario` nor `LoginFuncionarioRecibido` is set, `:login` is probably never bound and the query fails. I will emit that predicate only when one of them is present. Two joins also reference the wrong alias. `AUT_FUNCIONARIO af` joins on `pen.USERRED` where the person alias used everywhere else is `pPen`. In the paginated branch, `vbp` joins on `PEN.CODPRESTACION` where the row source is `nm`. I'll correct both so they reference aliases the rest of the select uses. `filtro.OrderBy` is interpolated straight into `ROW_NUMBER() OVER (ORDER BY ...)`. I will accept only word characters, dots, commas and whitespace, and throw `ArgumentException` otherwise, since the clause can only take a column list.

Outside the query, `CrearNuevoProcesoPrestacion` writes `to_date(sysdate,'dd/mm/yyyy')`. That implicitly converts a date to a string and back, and it misbehaves whenever the session NLS format differs. `trunc(sysdate)` gives the intended midnight-of-today directly, and the same substitution is being made in the tutor bank-info query elsewhere. The caller in the state-change method also passes `codEstadoPrestacionNuevo` as `codProcesoPaso` and 5536 as `codEstadoPrestacion`. The signature's order is (codPrestacion, codProcesoPaso, codEstadoPrestacion), so the call should pass 5536 second and the new state third.

Tests should run the query with every filter null and confirm it parses and returns rows without a login restriction. They should also cover Etapas null with an anio filter, NumIdentificacion without CodEmpleado, and several UnionTablas entries. An OrderBy containing a parenthesis or quote should be rejected with ArgumentException, while a plain column list such as "p.FECHACREACION, p.CODPRESTACION" passes. For the insert, a test should confirm that CODMAESTROESTADOPASO holds 5536, CODMAESTROPRESTACIONESTADO holds the new state, and FECHAPASO has no time component.